Dragging a note from the encyclopedia's list onto a text field of the note shown in the encyclopedia's own note panel does nothing. The drop only lands if the target note is first opened in a separate window, because the notes UI sits on a canvas of its own that a drag does not look under. Users expect to link a note straight into the note they are reading, with the same name-or-alias choice. The notes-17 scenario should cover this direct path, without the detour through a separate window.

Today the main scene's notes part is built on a "NotesCanvas" that carries its own Canvas and GraphicRaycaster. A drag from the encyclopedia's folder area only looks for targets under the main canvas, so the encyclopedia's note panel never receives the drop. The notes-17 test works around this. It saves the refreshed panel, double-clicks "Cave" to open a StandaloneNoteWindow (a comment notes that the windows' canvas takes drops), drops "Goblin" there, then closes the window and runs two frames so the note gets saved.

The fix belongs in the view builder, not in the test. In NotesViews I make "NotesCanvas" a plain RectTransform holder parented under the object tagged "MainMenuCanvas". It is still created after the managers its children call on wake (FilesManager, the references), so the order the engine wakes things in stays the same. I could add a raycaster to the notes canvas instead, or teach the drag to search more than one canvas. That would leave two canvases answering one pointer, and the drag would have to know about both. I also update the builder's summary to describe the new layout.

The test then drops straight onto the panel that Refreshed() returns. After confirming the alias it calls panel.SaveNote() in place of closing a window. It should still check that both "Goblin" and "Snaggletooth" are offered, and that the saved text field holds "Snaggletooth". That proves the drop is handled on the main canvas. I also move a comment in StandaloneNoteWindow's field-move code so it sits next to the removal it describes.